The reset and layout methods of ChartControl (ResetSeries, ResetView, ResetAxisLimits, ResetZoom, the two fit methods and the per-axis limit setter) spell out every lock by hand. Each one has a local copy of the lock object, a lockTaken flag, Monitor.Enter and a finally block that exits only if the flag is set. With two nested locks, each method carries about twenty lines of plumbing around a few lines of real work. Please make these methods read plainly. Keep exactly the same locking: the same objects, the same order (dataLock, then the control), and the same release on exceptions.

Each of these methods wraps its body in the expanded form of a lock. It copies the lock object into a local and sets a boolean to false. Inside a try it calls Monitor.Enter with that boolean by reference, and in the finally it calls Monitor.Exit only if the boolean is true. ResetSeries, ResetView, ResetAxisLimits and ResetZoom nest two of these, first on dataLock and then on this. The two fit methods and the axis-limit setter take only this. The real work in each method is a handful of statements, such as clearing samples and labels, resetting pointSpacing and groupSize, or calling RebuildSeries and ArrangeRows. The scaffolding buries it.

The C# lock statement produces exactly this pattern. It evaluates the expression once into a hidden temporary, enters with the ref flag, and exits in a finally only when the lock was taken. So replacing each expanded block with lock (dataLock) and lock (this) keeps the runtime behaviour the same and shrinks every method to its intent. The code also hints at another route: the partial class has EnterMonitor and ExitMonitor wrappers that other parts of the control call. Routing these methods through them would make them consistent with those parts, but it keeps all the same boilerplate and adds a call layer. The better direction is lock everywhere. Once no call site uses the wrappers they probably become dead and can be deleted, but I need to check every caller in the class first.

I am deliberately not changing which objects are locked. Locking on this and on a field is a broader design question. The ordering comments say AddReading, the mouse-wheel handler and the layout methods all take dataLock before this, and switching to a private object here alone would break that shared discipline. The comment in ResetSeries about lock order stays, now directly inside the outer lock.

A few details need preserving exactly. The two fit methods test sampleCount != 0L before taking the lock, and the comment says the check happens outside it. That read stays outside the lock. In the axis-limit setter, ArrangeRows runs after the lock is released, and its comment says so. The lock block must end right after the two limit assignments so that call stays outside. ResetView and ResetZoom call RebuildSeries and ArrangeRows while holding both locks, and that nesting stays. Monitor is reentrant, so a nested re-entry from those calls behaves as before. Early returns or exceptions thrown inside a lock body still release both monitors in reverse order, as the old finally blocks did.

The same cleanup fits the sibling parts of the class: SyncFrameStamp, the axis-count setter that locks Items, OnResize, OnMouseWheel, OnKeyDown, OnPaint and AddReading. In AddReading, the two stacked lock statements keep the dataLock-then-this order and the early return inside the locked region. Outside the control, the same expanded pattern appears around UsbDeviceHelper.lockObject and around Rtlogtxtlck in MainWindow, and it can be simplified the same way for consistency. I still need to search for any other Monitor.Enter call sites before declaring the pattern gone.

A test needs to pin down behaviour rather than form. Calling ResetSeries, ResetZoom and AddReading concurrently from several threads must finish without deadlock, which confirms the lock order. A fit method with zero samples must leave the view untouched. An exception thrown from inside a locked body, for example an out-of-range axis index in the limit setter, must leave both monitors free, so a later call on another thread still gets through.